In the password-store tests, two round-trip tests each repeat the same three steps: open a fresh store on the test file under "main", load it, and compare its description with the original store. The copies can drift apart over time. I want one shared check that states what a saved file must hold, used by both tests, so the round-trip expectation is written once.

Two tests end the same way. The first saves a store with items, one of them marked inactive. The second writes bytes to m_file itself. Each then builds a new PasswordStore on m_file with "main", calls Load with the same file and name, and asserts that Describe of the original equals Describe of the loaded one. The existing summary over Describe says it covers every field of every item, with dates to the second as the file keeps them. That is really the meaning of the comparison, not of a string listing.

I'll pull those three steps into a private instance helper, AssertFileHolds(store). It has to be an instance method because it reads m_file, while Describe stays static. I'll move the summary onto the helper and reword it so it says the file loads back under "main" as the store's items, with every field and dates to the second. Describe is left without a comment.

Both tests then end with a single call, and their behaviour doesn't change: same password, same load path, same comparison. Other tests in the file may do their own load and compare, and those are worth a look. No new test is needed, since the two existing round-trip tests still cover this through the helper.